The private field that saves the child form's original MaximizeBox setting has a confusing, doubled-up name, m_PreviousChildPreviousMaximizeBox. Its sibling field for the minimize box is simply m_PreviousChildMinimizeBox. I want the maximize field named to match its siblings so the save-and-restore logic reads consistently and is easier to maintain. Behaviour must not change.

This class saves the child form's MinimizeBox and MaximizeBox values, clears them while the child is shown, and later puts them back. The minimize value lives in m_PreviousChildMinimizeBox. The maximize value lives in m_PreviousChildPreviousMaximizeBox, which repeats "Previous". That makes the pair look mismatched and invites confusion when reading the restore code. I will rename the field to m_PreviousChildMaximizeBox. That is a pure rename, and it is better than adding comments or some other workaround that leaves the odd name in place.

The field is private, so every use should be in this class. There are three: the declaration, the capture-and-clear step, and the restore step that compares against the saved value and assigns it back. I'll update all three together so the build stays green. I should still search the file for any other reference before finishing. Since logic, comparisons and assignment order are untouched, no new test is needed. A check that the child's maximize box is restored before the parent is shown again would confirm nothing regressed.